The dungeon part map has no test covering when it is visible. It should stay hidden until the normal dungeon window opens, show while that window is open, and hide again once the window closes. Without a test, a regression could leave the map visible over other screens, or hidden when it should appear.

The DungeonMapTests already drive a scene through MapWorld: they set up part maps and advance frames with Step. What they do not check is the part map's visibility as the "CGUINormalDungoen" window opens and closes. I want a test that sets up PartMap(1101, 1101001, 1101002), finds the "PartMap" anchor, and checks its GameObject's activeSelf at three points: inactive after setup, active once the window is open, and inactive after it closes. The window calls go through INGUIWinMgr.GetInst.OpenWindow and ClouseWindow, keeping their existing spellings.

The opening step advances ten frames because the window may load over several frames. The closing step advances a single frame, which pins down that hiding happens promptly and does not lag. I check activeSelf rather than activeInHierarchy so the assertion is about the map object itself, not its parents. No production code changes with this; it is a regression guard only.